The student evaluation form crashes when its project grid is short. Opening the form with no projects throws because the code reads the first row unconditionally. That happens both when loading the first project and when setting the project name label. Switching to the previous or next term throws whenever the grid has fewer than two rows, because the code checks the second row before loading the selected project. The form should open cleanly with an empty list. Term navigation should work with one project or none, loading whichever project is actually selected whenever one exists.

When the form opens, the load code reads the current role, then checks dgv_project.Rows[0].Cells[1].Value before encoding the project ID and refreshing the panel. Afterwards it sets labProjectName.Text from Rows[0].Cells[0], outside that block. The existing comment already admits that Rows[0] must exist, so an empty project list throws there. Even with the if-check guarded, the unconditional label assignment would throw too. Both reads of row zero need protecting.

Term switching has a subtler fault. Every branch of the previous-term and next-term handlers tests dgv_project.Rows[1].Cells[1].Value for null. The body then reads from dgv_project.SelectedRows[0], which is the row it actually uses. The guard and the body look at different rows. With a single project, Rows[1] is out of range and the handler throws. With several projects, the check is about row one while the work is about the selected row, so it guards nothing meaningful. I count eight copies of this pattern across the year and term branches of the two handlers. Two sit in the plain term toggles, one per handler, and the rest are in the branches that also move lab_StudyYear backward or forward.

I want the guard to check the same thing the body uses. That means SelectedRows.Count > 0 together with a null check on SelectedRows[0].Cells[1].Value, with short-circuit && so the index is only touched when a row exists. I could have kept Rows[1] and just added a count check. That would still test the wrong row, and it would silently skip loading when the grid holds exactly one project. I also considered a single helper shared by all eight sites, which would be cleaner. I'm keeping the edit local and mechanical so each branch stays recognisable, since the branches already duplicate everything around the check. For the load path I guard with Rows.Count > 0 rather than switching to the selection. The comment says the intent there is to load the first project, and the selection state during load is probably not yet settled.

For edge cases: an empty grid now skips the panel refresh and leaves labProjectName at whatever text it had. The term and year labels in the navigation handlers still change even when no project is loaded. I'm not altering that, because those label updates sit before the guard. Some grids show a blank new-row placeholder when AllowUserToAddRows is on. In that case Rows.Count can be positive while Cells[1].Value is null. The existing null check still covers the project load, but labProjectName's Cells[0].Value.ToString() could throw on such a row. I should check how dgv_project is configured. If the grid has no selection, for example with a full-row select mode that isn't set, SelectedRows is empty and nothing loads. That is better than an exception, but it is worth confirming the selection mode.

Nothing outside this file should need to change. I should still look at the other uses of SelectedRows[0] and Rows[0] elsewhere in the form, for example in the project grid's click handler, to see whether they have the same assumption.

A test, probably a manual one given the WinForms setup, should open the form with zero projects and with one project and confirm no exception is thrown. With one project, it should step the term backward and forward through each year-boundary branch and confirm the panel refreshes for that project. With several projects, it should select a non-first row, switch terms, and confirm the loaded content belongs to the selected project.